The form's discount helper field is named `mh`, which tells a reader nothing about what it holds. Every place that reads the day's discount, price-day or sale flags is harder to follow because of it. It should have a descriptive name, and behaviour must stay exactly as it is.

The form keeps a single `DisountItem` instance in a field called `mh`. The discount and price logic reads its flags and values directly. CheckDiscount uses IsAdditionalDiscount, GetGoodDiscount and CurrentDiscount in second-hand mode. CheckPriceOut falls back to PriceDay. The fast-message label code calls GetDiscountModel and then reads IsNewCycle, IsHappyBirthday, ListDiscount and the rest. The item-adding code checks IsNotSale and IsPriceDay. The class is a partial form split across several files, so the two-letter name turns up far from its declaration and gives no hint of its purpose.

I'm renaming the field to `discountItem` everywhere, including the doc comment on CheckPriceOut and the comment that says the model must be fetched before the flags are read. The type name is misspelled too, but renaming `DisountItem` would touch its own file and any other users, so I'm leaving it alone. This is a pure rename, so no logic or ordering changes. The build should catch any reference I miss, and the existing behaviour of CheckDiscount and CheckPriceOut is what a test should keep in place.